Many UI tests press buttons and menu items by firing the control's click handler directly. That route ignores whether a user could actually reach the control, so a test can pass while the button or menu item is disabled or otherwise out of reach. Only a few places drive clicks the way a user would. Every test step that stands for a user pressing a control should go through that user-faithful route. That way the suite fails when a control a user needs is unavailable, instead of quietly exercising code a real user could never trigger.

Right now the encoded-project helpers and tests mostly use Harness.Click. That covers adding a scene, setting In and Out in the preview, the check/uncheck-all menu items, adding a filter, saving a project preset, the single-scene encode menu items, the batch Encode helper, and the overview form's play, delete, refresh and concatenate actions. A few spots already use Harness.UserClick, for example toolStripMenuItem_ShowOverviewOfEncodedProjectFilterChainPresets. I take Harness.Click to invoke the handler regardless of the control's state. UserClick probably refuses or fails when the control is disabled or hidden, the way a real user would be stopped. Having both in one test is the inconsistency I want to remove. A passing test should mean a user could have done the same thing.

So I am switching every Click that stands for a user pressing something over to UserClick. That holds in this file and in the sibling test files that share the pattern: the scenes project helpers such as GoTo, ToggleCheck and AddFilter, the encoding-project setup, and the preset and preview tests. I am keeping Harness.Raise where a test deliberately fires something other than a click. One example is the OnOpening of contextMenuStrip_EncodedProjectFilterChainPreset, which the test uses to read whether the play item is enabled. That step models the menu opening, not a press. The Toolbar helper currently raises OnClick on the item and then OnItemClicked on toolStrip_HauptToolbar. I will replace the first part with UserClick and keep the ItemClicked raise, passing it the item looked up by name.

Switching routes will probably surface spots where a test relied on pressing a control a user couldn't. The one I already expect is the concatenate test on the Cat project. It runs the SoundOut batch item for single audios without ever turning on the project's SoundOut option. My guess is that toolStripMenuItem_StartSoundOut_EncodeCheckedScenesAsSingleAudios depends on checkBox_Project_Options_SoundOut, so under UserClick the step would be blocked. The right fix is to check that box first, as a user would, rather than keep a bypass. After that, the test still switches the output radio button to AC3 for the second SoundOut run. I have to re-run the whole suite to find any other such dependencies rather than assume this is the only one.

Some clicks happen inside modal handlers: button_Concatenate on SelectEncodedFilesToConcatenate_Form and on the overview, button_Refresh, and the plays and deletes inside the watcher callbacks. These need the same treatment. They are still user presses, even though they run while a dialog is shown. The existing ModalWatcher.Press calls for OK buttons I am leaving alone, since they are the watcher's own mechanism for answering dialogs.

There is one ordering point. In the overview test, the play item's Enabled state is read before the press. With UserClick, a disabled play item would now make the step fail instead of silently running, which is exactly the signal I want. Likewise, in the concatenate-enabled test, concatenateEnabled is captured before the press, so its assertion keeps its meaning.

What the tests should pin down is unchanged in substance: the encoded files per scene, the overview's cells after delete and refresh, the offered file types for concatenation, and the assigned preset. The difference is that each of those now has to be reached through controls a user could actually use. For the SoundOut batch, the test should show that the single-audio encode produces the .wav and .ac3 files once the project option is on.